The list views across the Geo forms all carry the designer's default name, listView1. The same goes for at least one button, button1, whose handler is button1_Click. In the Roundness window it is hard to tell from the code which list is meant, and the sibling Rate, Statistics and results forms have the same problem. Searching the project for a particular form's grid turns up every form at once. I want each list view and button named for its role, so the designer files and the code that fills them read clearly. Nothing visible to users should change.

Right now the Roundness designer code creates a ListView field called listView1. It adds seven columns, from chType, chVeryAngular and chAngular through chSubRounded, chRounded and chWellRounded, then sets full-row select, grid lines, location (12, 12), size (636, 276), TabIndex 1 and Details view. It also gives the control the Name "listView1" and adds it to the form's Controls. Nothing is broken here. The default name just says nothing about what the control holds, and the Rate, Statistics and results forms reuse that exact name.

I'll rename the field to lvRoundness, using the same lv prefix I'm giving the other forms: lvRate, lvStatistics and lvResults. I'll also change the Name property string so the designer's view and the runtime name agree. I'm doing this by hand in the designer code rather than leaving it. The designer would emit the same thing if I renamed through its property grid, so the .Designer file stays in a shape it can round-trip. Every other property stays exactly as it is, so the layout and behaviour don't move at all.

The risky part is everything outside this file. The Roundness code-behind almost certainly fills the list through listView1, and those references have to change too, or the build breaks. I still need to check them. The same applies to each sibling form's code-behind. The results form also has button1 becoming btnCopy, and its Click wiring names button1_Click. The handler method in that form's code file will probably need renaming to match, along with the event hookup. Anything that looks a control up by the string "listView1", through Controls.Find or a resource key, would silently stop matching. I should search for that string literal as well.

A unit test adds little value for a pure rename. The compiler catches any stale field reference. What I want to confirm is that every form still builds and opens, and that each list view is populated as before: the roundness table should still show its seven columns with the same rows. The results form's copy-to-clipboard button should still fire its handler after the rename.